The report pages in the BaoCao module are empty when first opened. They only fill in after the user leaves and comes back, and each return adds the station list to the report again. The reports should be built once, when the page is opened, and returning should not duplicate them.

Today OnNavigatedTo rebuilds the report only when GetNavigationMode() is NavigationMode.Back. On a normal forward open the lists stay empty. The station loop only appends to _dsHanhTrinh, with some HanhTrinh marked unselected, and never clears it. So every back-navigation stacks another copy of the stations onto the list. The sibling report view model has the same Back-only check around Loadticket(), so its figures are also missing until the user returns.

I could keep the Back branch and clear _dsHanhTrinh before refilling it. That fixes the duplicates but the page is still blank on first open. Switching the condition to NavigationMode.New builds the report when the page opens and leaves it untouched on return, and it removes the duplication because a page instance is presumably opened as New only once. I apply the same switch in both view models and update the comments. A test should open each view model with a New navigation and check that the station list matches the route once, without repeats, and that the figures match counts taken from the cached tickets.